In ControlStorage, the private method that handles extended resource types is misspelled "Extented", and the count parameter of the static helper that adds resources is spelled "counAdd". These typos make the code harder to search and read, and they look careless. Both names should be spelled correctly, and gameplay behaviour must not change in any way.

The private method ExtentedResourcesUsed(int) returns a GameObject. It is called from the branch where ExtendedTypeRes(indexResources) is true. The predicate in that branch is already spelled "Extended", so anyone searching for the extended-resource path by that word misses the method that does the work. The static AddTypeResources takes its amount as counAdd. That amount is passed either to mySliderPanel.AddTaskIconStorage or to Player.AddCount, depending on whether the resource lacks a storage cell and is not yet held. Neither name affects behaviour, but both are misspellings.

I'll rename the method to ExtendedResourcesUsed and the parameter to countAdd. I'll update the one call site and both places the parameter is read. I'm renaming rather than adding a correctly spelled alias, because the method is private and an alias would just leave two names for one thing. The parameter rename is local to the method body, so no caller changes. Because the method is private, nothing outside ControlStorage can reference it directly. Still, a string-based lookup such as SendMessage or Invoke, or an inspector-bound event, would break silently, so I'll search the project for the old name to be sure. No test needs to change. Compiling and checking that extended resources and slider icons behave as before is enough.